Several public members of the level and effect code carry misspelled names, among them LevelManager's life-mode field (StratGamePowerType) and its sequential-hit method. The misspellings make the code harder to search and read, and they spread to every caller. Correct the spellings everywhere without changing behaviour.

In LevelSelectPage, the start-game path reads PowerManager.main.PowerState. It sets LevelManager.Instance.StratGamePowerType to 1 for Limit, to 2 for UnLimit and to 0 otherwise, then sends the "StartGame" command with DataNode.CurrentSelectLevel. The field name is a typo for "Start". The same kind of slip shows up in ShundXuInternalCrashItem and in EffectManager's AddParticelAtTrans. A plain rename is the right fix. Adding a correctly spelled alias and keeping the old name would leave two names for one thing, and the odd names would stay in use.

Since StratGamePowerType is a public field, every reader and writer has to change together with its declaration. That covers this page and probably some analytics or result code elsewhere, which I still need to check with a full search. The same applies to the crash-item and particle callers. The values 0, 1 and 2 and the branching stay exactly as they are. The check that matters is that the project compiles with no leftover references. It is also worth a look for any serialized or reflection-based use of the old field name, because the compiler would not catch that.